FlightRecord, the class that keeps a flight in progress and restores it after a crash, has unreadable member names: ct, cu, agi, agj, cr, av, and so on. Worse, numbers are written through one name and read back through another: cr(int) stores a value that only agi() returns. And ct means both the flight number and an integer. LogEntry's accessors and the saved-flights folder helper are just as opaque. Anyone working on recovery has to keep a lookup table in their head. Each value should have one meaningful name for both writing and reading. Flight files already on disk must still load.

Right now FlightRecord keeps every value in a string dictionary under a short key and writes that dictionary out as "name=value" lines, plus one "av=" line for each LogEntry. Text values use paired methods with the key's own name, so ct(string) sets "ct" and ct() reads it. Numbers break that pattern. The setters reuse the text names as overloads, such as cr(int), ct(int) and cr(double), but the getters are named after the storage key, such as agi(), ago() and agj(). cr() with no arguments saves the file, and cr(string) loads it. The class summary even spends a sentence explaining this mismatch. That is a sign the naming, not the behaviour, is the problem.

I am giving each value a single name used by both its setter and its getter. For example, FlightNumber sets and reads "ct", CruiseAltitude "ago", DepartureLongitude "agj", and ExtraOne through ExtraFour cover the four spare integers. This also removes the ct(string)/ct(int) overload clash, because the integer now has its own name. Save and Load replace the two cr overloads. The av list becomes Entries. LogEntry's accessors become Name, Code, Fuel, Wind, Temperature, Time, Tag, Status and Note. A few names are my best reading of what the value holds, such as Temp, Flag and the Extra ones. I'd rather have a plain guess there than keep an opaque key.

The storage keys stay exactly as they are. "ct", "agi", "av" and the rest are what files already on disk contain. If I renamed the keys to match the new methods, every saved flight would silently come back empty on Load. So the methods change, but the strings passed to Set, Text, Integer and Number do not, and neither does the "av=" prefix. The tab-separated field order of an entry also stays put: name, code, fuel, wind, temperature, time in "o" format, tag, status, note. Load's parsing is not touched.

I could turn these pairs into C# properties, which would be more idiomatic. I am keeping the method-pair shape on purpose. It keeps every call site a one-token rename. It also matters because the recovery tests drive MainForm by calling private methods through a name string, as in driver.Call("ahf"). Converting to properties would change how those lookups have to work.

Those string lookups are the risky part. The compiler catches callers of FlightRecord, LogEntry, PathHelper.ag (becoming SavedFlightsFolder) and DocumentLoader.fj (becoming Fetch in both overloads). It does not catch a method name held in a string. MainForm's recovery helpers are being renamed too: aag splits into ShowStatusMessage, MarkRestored and SetAutoSaveTicks, and ahf/ahe become AutoSaveTicks/AutoSaveInterval. So every driver.Call and driver.Handler string in the tests needs a look, starting with the "ahf" assertion in RecoveryTests. The file name Save produces is still the flight number plus ".txt" in the saved-flights folder, so the test's SavedFlight path only needs the helper rename.

A test should pin down a full round trip. Set every text, integer and double value and add entries with awkward content, such as tabs or newlines that Escape must handle and a non-UTC time. Then Save, Load into a fresh record, and compare every getter. A second test should load a file written with the existing keys and check that each renamed getter returns the right value. That proves the on-disk format did not drift while the names moved.